Event handlers are sometimes unregistered from the finalizer thread, because a recorded item's finalizer unregisters itself when it is collected. The event group's handler table takes no care about this. The main thread registers, looks up and clears handlers on the same table while this happens, so the dictionary can be corrupted or a handler change can be lost. Every read and change of an event group's handlers should hold up when it comes from another thread. The existing behaviour must stay the same: each handler is kept at most once, and unregistering the last handler leaves its key in place.

Today GetEventFunc, Register, UnRegister and Release all work on the plain _eventFuncDic with no synchronisation. Register reads the current delegate through GetEventFunc. It then writes the entry twice, first removing onfunc and then adding it back, so that registering A, A, B gives the chain A, B. UnRegister reads the current delegate and stores it minus onfunc. A finalizer can run UnRegister at any moment while the main thread is in Register or Release. The two can then interleave inside Dictionary's internals, or one thread's write can overwrite the other's. The effect is either a broken dictionary or a handler that quietly comes back or goes missing.

I'll take one lock on _eventFuncDic around every access. That covers the lookup in GetEventFunc, the whole read-modify-write in Register and UnRegister, and the Clear in Release. Register and UnRegister call GetEventFunc while already holding the lock. Monitor locks can be re-entered on the same thread, so that nesting is fine. A ConcurrentDictionary looks tempting, but it would only protect single operations. The remove-then-add in Register and the subtract-and-store in UnRegister would still race, so a plain lock is the simpler fix. GetEventFunc returns the delegate and the caller invokes it outside the lock. Delegates are immutable, so the caller works on a snapshot. A handler that unregisters while it is being invoked therefore cannot deadlock against the dispatch. Semantics stay as they are: a stored null still counts as a key, and Register still sees null from GetEventFunc and stores the handler directly. The group registry's _groupList needs the same treatment for lookup, auto-create and Clear, because the finalizer's unregister first has to find its group there.

A test should pin down the existing behaviour: registering A, A, B yields A, B, and unregistering the last handler keeps the key. A stress test that unregisters from a second thread while the main thread registers and clears could show that the table stays consistent. Finalizer timing can't be forced, though, so I'd probably rely on the explicit threaded version.